Comparing product versions fails when a version has only two parts, such as "1.2". Both the ordering comparison and the major-upgrade check throw instead of giving an answer, so a package with a short version cannot be compared with another. Matching installed packages to new ones now compares version values, so this failure would break the matching. A missing build number should count as zero, so "1.2" sorts before "1.2.1". Separately, when a directory has no parent row in the MSI Directory table, the query view is never closed, and the MSI file can stay open.

In `ProductVersion_3.CompareTo`, when either side has a `Revision` of -1, I build new `Version` objects from Major, Minor and Build only. With a two-part string like "1.2", `Build` is also -1, and `new Version(major, minor, -1)` throws `ArgumentOutOfRangeException`. `VersionMajorUpgradeComparedTo` builds the same three-part versions and fails the same way. This matters more now because the `Find` delegate that matches new packages to installed ones calls `CompareTo` where it used to compare references. I clamp Build with `Math.Max(..., 0)` on both sides in both methods. That means "1.2" and "1.2.0" count as equal, and "1.2" sorts below "1.2.1". I don't fall back to `_ProductVersion.CompareTo` for these cases. System.Version treats a missing component as smaller than zero, so "1.2.0" and "1.2" would differ, and I want Revision to keep being ignored whenever either side lacks one. When both versions have four parts, the code still goes straight to the full comparison.

In the directory-resolving loop, the view `arpViewParentDirectory` is closed and released inside `if (recParent != null)`. When `Fetch` returns null, the view stays open and the COM object is never released. The MSI file can then stay locked, the same problem `MsiGetProperty` now handles in a `finally`. I move the `Close` and `FinalReleaseComObject` calls to just after `Fetch` and before the null check, so every path releases the view. The record is read afterwards. That should still work, because the fetched record is its own object, but it is worth a check against the installer.

A test should assert that `new ProductVersion_3("1.2").CompareTo(new ProductVersion_3("1.2.1")) < 0` and that the comparison does not throw. The existing three- and four-part assertions should keep passing.